Several things go wrong around aborting a run and around events. When a client has more than one subscriber on Error or on the overlap-status event, raising the event fails instead of reaching every subscriber, so a second listener breaks notification. After an abort, the scheduling worker may still be running when the run is treated as finished. Also, a confirmation left over from the aborted run can wrongly confirm the first command of the next run. Every subscriber should be notified, an abort should fully settle before Done, and each run should start clean.

Today the error and overlap-status paths call BeginInvoke directly on the event delegate. In .NET, BeginInvoke only works on a delegate with a single target, so once a second handler subscribes it throws ArgumentException instead of notifying anyone. The fix is to walk GetInvocationList and BeginInvoke each target on its own. Each subscriber still runs on a pool thread, so the raising thread still does not wait. I am doing the same in the sibling classes that use this pattern, so one subscriber's delegate never decides whether the others are called. A test should add a second OverlapStatusChanged subscriber and check that both are called.

The abort path calls localDriver.AbortAndWait() and then resets abortRun before calling OnDone. The schedule thread, however, is started from a local variable and never waited on. It may not yet have seen abortRun when the flag is cleared, and then it carries on into the reset state. I am keeping the thread in a field and joining it before the reset, so the flag is known to have been seen. I still need to check two things: that the abort path is never reached on the schedule thread itself, because a Join there would hang, and that scheduleThread is always set whenever this path runs. It probably is, because localDriver is assigned in the same block.

The third problem is atomDone. If an aborted run leaves it signalled, the next run's first command looks confirmed before the device answers. Resetting it where a new run claims localDriver, before the worker starts, closes that gap. A test should abort a run with sibling steps, start a new one, and check that the first command is not confirmed early.